The debugger tool windows reach the running session's state in an awkward, loosely typed way. They go through the session's Debugger member, and cast whatever its state accessor returns to the state type they expect. Every caller depends on that cast being right. Resume, instruction stepping, address breakpoints, memory windows and the "is a gdb session active" check should instead work directly against the debug session and its own typed IDE-side state. The behaviour should stay the same: suppressed stop events, single-instruction steps and memory access must all keep working.

Today the tool host takes `Session.Session.Debugger` as a `NavigationOptions`. It casts `GetState()` to `DebugState` to suppress stop events or prepare an instruction step. It also sets `IgnoreNextMessage` on that object around `Debugger.Go`, and asks it for the memory accessor and the session info. `DebugState` is really the session's state enum, so that cast leans on an object whose type does not say what it is. The state also hangs off the debugger object rather than off the debug session that owns it.

I want the session itself to own that state. `DebugSession.GetState()` lazily creates one per-session state object with a compare-exchange, so there are no casts. That object counts suppressed stops and holds a global active-operation count for the message filter. It keeps a one-shot instruction-step flag, and `GetSessionInfo` wraps `Session.Debugger`. The pending resume directive probably belongs on the session as well, so `Go` sets it and clears it in a `finally`. Memory accessors come from the session directly.

This way, signatures elsewhere have to move too. `StartSession`, `RaiseNavigation` and the `NavigationHandler` delegate take a `DebugSession` plus a `DebuggerSession` instead of `NavigationOptions`/`ComScope`. The test host session gets its project settings through a static `GetProjectSettings(options)`. The adapter gains a constructor that accepts an already-built session. I still need to check that `GetMemoryAccessor` and the resume-directive property exist on the session type, and that whatever reads the directive reads it from there.

There are a few edge cases. `HasActiveGdbSession` must still be false before gdb starts, since `ActiveSession` is null then, and also when there is no session at all. The breakpoint-at-address path must still throw, and so report, when no session exists. Disposing a suppression scope twice must not decrement twice. `TakeInstructionStep` must return true exactly once after `PrepareInstructionStep`.

Tests should cover several things. The directive must be cleared even if `Go` throws. Stop events must count as suppressed during the break-and-add sequence and not after it. `StepIntoInstruction` must make only the next step-into instruction-sized. `HasActiveGdbSession` must track gdb startup.